Variable names in the weight calculation code mislead readers. The theory-weight field is a double but carries an integer-style prefix. The weight out-parameter of Calculate is misspelled. The local that holds the STATUS column has a name unrelated to status. Neighbouring classes have similar problems: misspelled result locals, locals named like member fields, and long prefixed names. I want these names corrected and made consistent with the project's prefix conventions, so the code reads honestly and is easier to maintain. Calculated weights, formatting, logging and return codes must not change.

Calculate reads the matching rows and checks each one. When both HBC_USABLE and STATUS are non-null and both start with '1', it picks up the theory weight from the configured column. Otherwise it logs the row as an invalid code. If the result is 0 and the theory weight is positive, it works out a weight from the category. A board is length × width × theory × 0.001 × 0.001. A tube is length × theory × 0.001. Anything else takes the theory weight as the weight of one piece. The result is formatted with "0.#0", written to the weight cell, read back, and multiplied by the quantity for the total cell. None of that logic is wrong. The problem is only that the names get in the way of reading it.

Three names are off. m_iTheoryWeight is declared double, but its prefix says int. The out parameter dWeigt is a typo that shows up in every assignment, every log call and the explanatory comment. sLBFG holds row["STATUS"], and the name gives no hint of that. I will rename them to m_dTheoryWeight, dWeight and sStatus. The comment saying a zero or null theory weight leaves the weight at 0 must follow the new name, or it will point at something that no longer exists. The sibling class that declares the same theory-weight field gets the same rename so the two stay parallel.

I could add comments explaining the odd names and leave the code alone. That keeps the misleading identifiers in place, and every reader would still have to translate them. A larger restructuring of Calculate is also possible, but it would mix behavioural risk into what should be a rename-only change. A straight rename keeps review trivial: every changed line should differ only in the identifier.

In the same sweep I am cleaning up the nearby classes. In the DM_Gen lookup, the locals prefixed oDWGStdlib_ become iRetValue, sSql and tblDMGen. The misspelled sResut locals in the cell-handling code become sResult. In the Sort routine, the locals m_mdbCad and m_commandAcc are not members, so they lose the m_ prefix. All of these are method-local or private, so their renames cannot affect anything outside their methods.

The one rename with reach outside its method is the out parameter of Calculate, because it is public. Callers that pass it positionally are unaffected. A caller using the named-argument form dWeigt: would stop compiling, so I still need to search the project for that before finishing. The private field probably has no reflection-based access, but a quick search for the old string is cheap. I also need every reference to the field within each class renamed together, or the build will tell me.

Tests should confirm the numbers are unchanged. From the existing comments: a 2000 × 1000 board with theory weight 78.5 gives 157, and a 6000 tube at 3.2 gives 19.2. The "0.#0" format turns 12.345 into "12.35" and 3 into "3.00", and the total is computed from the rounded figure. A row whose STATUS or HBC_USABLE does not start with '1' must still be logged and add an empty result entry. A zero or null theory weight must leave the weight at 0 and fill no weight cells. Those cases passing before and after is the check that this stays a pure rename.